The Lucene caching module tests all share one fixed folder per process, named after the process id. They do this because the module's index metadata manager is a single instance per process and keeps whatever index path it is given first. So test classes depend on the order they run in. The PowerShell tests borrow the module tests' folder, and the cluster tests have to recreate folders that an earlier test deleted. Each test class should get its own index folder, remove it completely afterwards, and pass no matter which class runs first.

Right now LuceneCachingModuleTests uses a static _root, "nc-lucene-" plus the process id. The comment explains why: ModuleMetaDataManager.GetInstance is per process, and its folder is fixed by the first index path any module hands it. If the first class to start the module later deletes its own folder, every later class writes metadata into a folder that is gone. That is why teardown deletes only data/books and never the root. It is also why the PowerShell test defaults its indexPath to that same process-wide path, and why the cluster test recreates ModuleMetaDataManager's IndexPath before it generates a map. The real cause is that the metadata folder sits inside some test's index folder.

My fix is to move the metadata folder out of every test's tree. A small static helper creates a temp folder with a GUID in its name and calls ModuleMetaDataManager.GetInstance on it. Every class that starts the module calls it first, before the cache or module starts. Calling GetInstance again later should probably return the existing instance and leave its folder alone, so repeated calls cost nothing. Whichever class runs first, it is this untouched folder that gets fixed.

With that done, each class can use a GUID root of its own and delete the whole root in Dispose. I catch IOException there, since the module may still hold a file handle. The PowerShell registration can use its fixture directory, and the cluster test no longer needs to recreate anything. The ordering worry only matters if some other module-starting class skips the call, so every such class needs to make it. A test should show that the module classes pass in any order and that no root they used is left behind.